The start-and-run test is unreliable. It flies for a fixed 25 seconds and then expects both a score above 3 and more than one bird still in the flock. To end the round it simply stops tapping and hopes the flock sinks into an obstacle of another colour. It also expects the experience screen and the saved experience to equal the raw score, which is wrong once a good run reaches 50 points and levels the character up. The test should end the round on purpose, check the score and flock at sensible moments, and accept a level-up.

Right now the test runs `Pilot.Fly(25)` and then checks `score > 3 && manager.currentNumberOfPlayers > 1` in a single assertion. To reach game over it sends "release" and polls "show" every half second, up to 60 times, until "RessurectSkip" appears. After skipping, it expects "Experience: score/50". After a restart it expects the saved character exp to equal the score. The Pilot steers toward a target height: plus or minus 3 to pass an obstacle, depending on its rotation, or else the y of the nearest item, wanted type first. Each step sends hold or release, then "wait 0.1".

These assumptions are fragile. Over 25 seconds the flock can shrink, so the player count means little by the end. Releasing does not guarantee the flock meets an obstacle of the wrong colour; the birds may just sit low until the polling runs out. And as the Pilot gets better at collecting, the score can pass 50. The character then levels up, and the screen shows the remainder out of 100 rather than the score out of 50.

I'll split the checks. After a short flight of 8 seconds I assert the flock has grown past one. Then I keep flying up to 20 seconds but stop early if the flock is gone, and only then read the score. To end the round on purpose, I'll give `Fly` a `crash` option that flips the obstacle target, so the Pilot steers into the obstacle instead of around it. It flies until `currentNumberOfPlayers` reaches 0, then waits a little for the resurrect offer. I prefer this to a longer release-and-poll loop, because a longer loop still depends on drifting into the right obstacle by chance. The same `crash` path can also serve other tests that need a forced game over. I'll also make each Pilot step "frames 5" instead of "wait 0.1", so a step is a fixed number of frames rather than a wall-clock wait. The loop's `t += 0.1f` budget then counts steps rather than exact seconds, which is fine for these bounds.

For the experience check, the expected text becomes score/50 below 50 and (score − 50)/100 at 50 or more. The saved exp becomes `score % 50`. The highscore and gamesPlayed checks stay as they are. One edge case: the flock might be lost during the 20-second flight. That is why that flight stops on the same condition, and why the crash flight afterwards simply returns at once if there is nothing left to crash.

Other tests use the Pilot too. The progress tests can use the crash flight to end a round, and timed checks such as the magnet and rain should fly for their durations rather than wait, so the game keeps running under control. The menu tests can drop their own save helper in favour of `Pilot.PlayedBefore`. The test still needs to pin down three things: the flock grows early in a run, a crash leads to the RessurectSkip offer, and experience and highscore are saved correctly with or without a level-up.